In the download form, the confirmation prompts shown when closing during an active download and when pressing Cancel keep their prompt text in a local constant named `form_title`. That text is the dialog's message body, not its title; the title is `Application.ProductName`. The misleading name invites mistakes when someone edits these dialogs. The name should match what the text is used for, and behaviour should stay the same.

Two handlers build a Yes/No `MessageBox`. One runs when `DownloadManager.Status` is `Downloading`, the other is `BtnCancel_Click`. Each declares a const string, passes it as the first argument to `MessageBox.Show`, and passes `Application.ProductName` as the caption. So the constant is the message text, yet it is called `form_title`. Anyone reading the call could think the caption and text are swapped, or "fix" them the wrong way round. I'll rename the local to `message` in both places. Each constant is method-local, so the rename touches only the declaration and its one use per method. The strings, buttons, icon and `DialogResult.Yes` checks stay exactly as they are.

I considered hoisting both strings into shared class-level constants. They differ, though: one adds "and exit". A single shared name would blur them, so two plain locals are clearer. Since nothing observable changes, no new test is needed. A quick check that both prompts still show the same wording and caption is enough.